The AI attack scripts choose which skill to cast by comparing the result of the skill-slot getter against bare numbers 0, 1 and 2. The same numbers are repeated in every per-skill check method. These magic numbers are easy to get out of sync. The slot meanings should be named once and shared by all AI classes, with no change to behaviour.

In AIArcherAttack, once the target has the "Player" tag, the code reads aiSkill.GetSkillSlot() and branches on literal 0, 1 and 2. Slot 0 goes to multi-attack, 1 to dead aim and 2 to venomous attack. The archer's per-skill classes repeat the same literals in their Check methods, where they cancel their invokes if the slot no longer matches. The winter, werewolf, wizard and warrior AIs follow the same pattern. If a dispatcher and its skill class disagree on a number, the skill silently never fires or cancels itself.

I'll replace each literal with shared Constants entries, SKILL_SLOT_ZERO, SKILL_SLOT_ONE and SKILL_SLOT_TWO, across all the attack dispatchers and skill checks together. This keeps both sides of each pairing tied to the same name. The constants must equal 0, 1 and 2 so the mapping stays identical. An enum would also work, but GetSkillSlot returns an int, so int constants avoid changing its callers. A test should confirm that each slot value still triggers the same CheckCast method as before.